In the scene test harness, a drag's begin event reports the pointer where it is on the first move, not where the button went down. Editors that anchor work on the begin position, like drawing a note or starting a selection box in the piano roll, start in the wrong place. The begin-drag event should carry the press position.

Each button press keeps one PointerEventData, built in the press method with the press coordinates, plus the down, drag and click targets. On the first move after a press, the move loop marks the press as dragging and sends OnBeginDrag with that same shared object, then OnDrag. The move path probably updates that object's position before the handlers run. If so, the begin handler sees the current pointer position, as though the drag started at the first move. A real event system starts a drag once the pointer passes a threshold. This harness has no threshold and starts the drag on the first move, so the drag should begin where the press happened.

I will store the press position on Press when the press is created. When the drag starts, I send OnBeginDrag a fresh PointerEventData that holds the same button and that stored position. OnDrag keeps getting the shared, live object. I won't reset and then restore position on the shared object, because any handler that keeps a reference to it would see it change. The fresh object carries only the button and the position, so a handler that reads other fields such as delta may need a look. A test should drag from one grid point to another and check that the new note or selection box is anchored at the start point, not the end point.